The activity panel tests look up each row's parts as direct children of the row: the title label, the progress text, the reward list and the claim buttons. The row the panel is built from does not lay them out that way. A header row holds only its title under a top group. A reward row keeps its progress, rewards and buttons under a separate group, with the progress text one level deeper. The tests should find every part where it really lives, and should check that a header row carries no reward parts, so they catch real layout regressions.

Today the activity test reads the title as `Row0/m_oneTop`, the progress as `Row1/m_SmallRight`, the diamond reward as `Row1/m_rewardContent/Reward_Diamond`, and the buttons as `m_rightShowButton`, `m_rightEndButton` and `m_rightGetButton` straight under the row. That flat layout does not match the row hierarchy. The title sits under `m_topObj`. The reward parts sit under `m_otherObj`. The progress label is inside `m_otherObj/m_ShowPostion`. The Lua panel probably finds these by their nested paths, so the flat paths pass only against a layout that does not exist.

I am fixing the test's paths rather than flattening the lookups, because the test should follow the real hierarchy. The host's part tables are being extended in the same spirit, declaring the nested paths other panels' Lua code looks up, such as `Goods/Good0/Name` or `Items/Item0/Icon`. Whether the activity row's nested parts are declared there too still needs a check. Otherwise `Find` on the new paths may come back empty.

The header row matters most. Row0 is the title row, so besides reading `m_topObj/m_oneTop` I want to assert that `Row0/m_otherObj` is absent. That pins down that a header row does not also show an empty reward block. After switching to the second group, Row0's title is still read under `m_topObj`, and `Row2` is still expected to be gone, since that group has fewer rows. Clicking `Row1/m_otherObj/m_rightEndButton` must still send `getActTaskReward` with KEYID 30501, show "领取成功" and add 100 diamonds.

After the claim, the test must still find `m_rightGetButton` and must no longer find `m_rightEndButton`, both under `Row1/m_otherObj`. A path typo would let a `Null` assertion pass for the wrong reason, so the `Null` check on `m_rightEndButton` has a matching `NotNull` check on a sibling in the same group. The group icon checks, `m_rightIcon` and `m_NewIcon` under the group, stay as they are because only the row layout differs.